The question type MultiplicationAB10_100_Inf1000 is meant to practise multiplying by 10 and by 100, but in practice it only ever produces products by 10. Pupils working at this level, CE2 for example, never see "× 100" questions. The exercise should also produce products by 100 alongside products by 10, and the tests should confirm that both appear.

In MultiplicationQuestion, the branch that picks the multiplier for this type calls UnityEngine.Random.Range(1, 2). The comment there already says what goes wrong, and the reason is that the integer overload excludes its upper bound, so the only possible value is 1. The branch then maps 1 to 10, which means the else arm that should yield 100 can never run. The smallest fix is to widen the upper bound to 3, so the call returns 1 or 2 and the existing mapping gives 10 or 100. The branching stays as it is, and the comment gets updated to match. I considered swapping in a float range or some other selection scheme, but that would be more churn than this off-by-one needs.

On the test side, the row for MultiplicationAB10_100_Inf1000 in the multiplications table currently accepts a question only when a or b equals 10. A b of 100 would now fail that check, so I extend the predicate to allow q.b == 100. That predicate only checks that every generated question is valid. It cannot catch the original bug, because a generator that emits 10 every time still passes. So in the CE2 test I also boot a QuestionWorld and collect several packages of this type, five packages of ten questions each. Then I assert that 100 appears among the b values. Generation is random, so this relies on fifty draws making a missing 100 extremely unlikely.